The app needs to schedule more than one kind of background task, but the phone refuses two scheduled actions with the same name. It also refuses when the user has turned background agents off. I need each task kind scheduled separately, removable when disabled, with a clear answer on whether scheduling succeeded.

Today this helper can only remove an agent by name, and that call swallows any exception. Nothing schedules a task, and nothing reports whether scheduling worked. ScheduledActionService rejects a second action under a name already in use. So if a periodic task and a resource-intensive task share the caller's name, one of them fails. I'll build the real task name from the caller's name plus typeof(T).Name. I'll always remove any existing action under that name first, so re-registering replaces it rather than colliding. If the task is not enabled, the method returns false once the old one is gone.

A new() constraint can't pass the name into the constructor, so I'll create T through Activator.CreateInstance with the task name. Then I set Description and call Add. InvalidOperationException is what I expect when the user has turned background agents off, so I catch only that and return false. Other exceptions still surface. The Microsoft.Phone.Info import appears unused here, so it goes.

Callers probably need updating to use this and to react to a false result. Tests should pin down several things:
- The composed name.
- Replacing an existing registration.
- Removal plus false when disabled.
- False rather than a throw when Add refuses.